In Jackpot Party Win It Again, the reel symbols do not show once the reels stop. Only the spinning sprites appear. The symbols layer should draw every row of all five reels while they stand still, as other games in the family already do.

In the symbol-drawing loop, a cell is skipped as "nothing to draw" when its reel's iFadeState is ReelFadeStates.VISIBLE or its symbol's anim state is SymbolAnimStates.INVISIBLE. Checking VISIBLE is backwards. A reel that is standing still and fully visible gets skipped, so stopped reels draw nothing. Only fading reels reach the alpha code. The fix is to skip on ReelFadeStates.INVISIBLE instead. Then a still reel reaches the fallback branch, which sets rt.color.a to 1.0f. That branch's comment says it "shouldn't be hit", which will no longer be true, so I'll reword it to say it is the standing-still case. The fade-out branch, which computes alpha from fFadeTimer and fFadeLength, stays as it is.

I should check that invisible symbols are still skipped by their own anim-state test, and that fading reels still fade. For a test, I'd load the WIA controller, run a few frames, and call RenderSymbolsLayer. The renderer's z-position counts down by one per draw, so the test can assert at least 15 draws for three rows across five reels.